In the pedigree share calculation, an animal with only one recorded parent is treated as a fully accounted founder and returns zero shares. This drops whatever the known parent passes on. Only animals with no recorded parents should count as founders, so partly known pedigrees give correct shares.

Right now `Share` treats a node as a wanderer or migrant leaf ({1, 0}) or, if `Carrier` or `Sire` is null, as a founder ({0, 0}). The `||` means one missing parent is enough to stop the walk. So a node whose sire is a migrant but whose carrier is unrecorded reports nothing, even though the known side clearly contributes. The comment describes a node with one parent but not both ending the walk, which is the wrong rule. I'm changing it to founder-only-when-neither-parent, and the comment goes with it.

With `&&`, a single-parent node goes on to call `Share` for both parents, and one of those calls gets null. I still need to check that `Share` handles a null node near its top, probably by returning a neutral value. If it doesn't, that call fails or gives a wrong sum. The wanderer/migrant leaf and the both-null founder cases stay as they are. Tests should cover three cases: a node with one migrant parent and one missing parent gets half the migrant contribution, a node with both parents missing still gives {0, 0}, and memoised results stay consistent for shared ancestors.